The alarm table element and its sibling visual elements inherit from a base element whose members have opaque names: the base class `Fo`, the layout interface `Df`, the fields `ami` through `amo`, plus `amg` and `amh`, and the position record's `ud`/`uc`. Code that copies element state, forwards the visualisation to `ElementCall`, or checks scroll-bar sizing is hard to read and easy to get wrong. I want the base element, its interface and its members to have descriptive names. The rename must be consistent in every derived element and must not change behaviour.

The alarm table element `Rri` derives from `Fo` and implements `Df` along with several other interfaces. Its `__MOVE` copies seven inherited fields by plain assignment: `ami`, `amj`, `amk`, `aml`, `amm`, `amn` and `amo`. It deep-copies `amg` as an `Eo` and `amh` as a `ChildSlots`. Every `ElementCall` on the handler passes `amm` as the second argument. The scroll flag `kzz` is true when a scroll bar exists and twice `rwa` exceeds `amg.ud` or `amg.uc`. None of these names says what the member holds, so each use site has to be decoded by hand.

The fields live on the shared base, not in `Rri`. Renaming them only here would not compile, so the work is a coordinated rename across the base and every subclass. The result is `PositionedVisualElement` for the class and `IElementLayoutHandler` for the interface. The fields become `Data`, `StaticStateSet`, `IsEnabled`, `LineWidth`, `Visualisation`, `LastIndex` and `Owner`, and the two deep-copied members become `Position` and `Bounds`. `Eo` becomes `ShapePoint`, with `ud`/`uc` becoming `Extra2`/`Extra1`. The same pass turns the point's `vg` into `Y` and the overridable `cs` into `GetUpdateCounter`.

One alternative is to add descriptive properties on the base that wrap the old fields. That would let subclasses migrate gradually. It would also leave two names for every member, and `__MOVE` in each subclass would still assign the old ones, so the confusion would persist. A straight rename leaves one vocabulary and no indirection.

The delicate parts are in `__MOVE` and the overrides. The rename must not change how each member is copied. The seven scalar or reference fields stay plain assignments, and `Position` and `Bounds` stay deep copies. The deep copy of `Position` is cast to the renamed `ShapePoint` type, so the cast has to match the renamed declaration exactly. The order of assignments stays as it is. In `kzz`, `ud` maps to `Extra2` and `uc` to `Extra1`. Swapping them would be harmless here because the two tests are OR-ed, but it would be wrong anywhere the two values are read separately. The comment above `kzz` still speaks of `amg.ud` and `amg.uc` and needs a look so it matches the new names.

The other derived elements need the same treatment, including the `Opt`, `Abr` and `Abh` classes:
- their base lists and their own `__MOVE` bodies;
- `Abr`'s explicit cast of `this` to the layout interface and its use of `Data` in the `Bq` call;
- `Opt`'s override of the update counter, which has to follow the base's new name or it stops overriding;
- reads of the point's `vg`, which become `Y`.

Further subclasses and any reflection-style or generic access that names these members probably exist elsewhere and still need checking. The compiler will catch most misses, but it will not catch a swapped pair of same-typed fields.

A test should pin down behaviour that must survive the rename. After `__MOVE`, all nine base members equal the source's. `Position` and `Bounds` must be distinct instances from the source's, so that mutating the copy leaves the original untouched. `ElementCall` must receive the same visualisation object as before. `kzz` must come out the same for `rwa` values that fall just below and just above half of each extent, with and without a scroll bar.